The signing-authority controller no longer builds against the current device, site, configuration, edge and telemetry types. Several constructors have new parameter lists and names, some parameters are gone, and a few request type names now exist in more than one imported namespace, so references to them are ambiguous. Device allocation, adding a device certificate and attaching a new device to its default site, configuration, support company and group must compile and work again with these types. A new device should carry the values its request actually supplies rather than the old placeholders.

Today the add-device path builds a SelmelixDevice with a fixed model of 0, a siteId of 0, a null status and a long run of explicit null arguments. It passes the request's address as billingAddress and its model as deviceModel. The default site is built with many named nulls and a siteArea argument. The default configuration sets suspendedEVMaximumCurrent to 25 alongside the device's latitude and longitude. The company and group edges are built with named arguments. Every telemetry call passes operationName to TrackOperation. None of these calls match the current signatures any more, so the file fails to compile.

There are two causes. First, the constructors have changed. The device now takes logLevel, transactionUpdateDefaultFrequencySec, address and model, and no longer takes siteId, status or the nullable extras. The site wants unitOfArea. The configuration no longer has a suspended-EV current and spells its coordinates latitude and longitude. TrackOperation's parameter is now called operation. Second, AddDeviceRequest, AddDeviceCertificateRequest, their message and interface forms, and SelmelixDevice are each reachable through more than one namespace this file imports. Other parts of the codebase, such as the service principal controller, are also resolving clashes over request message names.

I can't drop a namespace import, because the file needs types from both the applications requests and the signing-authority Selmelix requests. Instead I'll add using aliases that point the short names at the signing-authority request types and at Torrinix.Actors.Devices.Selmelix. At the one place that calls the Torrinix application's AddDeviceCertificateAsync, I'll fully qualify Applications.TorrinixApplications.Requests.AddDeviceCertificateRequest. That keeps the handler signatures readable and makes the single cross-namespace use explicit. For the edge records I'll pass arguments by position, since the old named parameters no longer line up. This carries a real risk: the id, source and destination are all Guids, so a swapped position still compiles. I need to check each record's parameter order as id, destination type, source id, destination id. For the group's device edge, the timestamp comes first.

For the device, I'll take logLevel, transactionUpdateDefaultFrequencySec, address, color, isSim and model straight from request.Device. The serial number stays upper-cased, and the comment about case-folded serials stays. The comment about model 0 and site 0 goes, because neither is set any more. The site keeps its name, null and 1000d positional arguments and switches to unitOfArea: UnitOfArea.SquareFoot. Because the configuration type no longer has a suspended-EV maximum current, the default configuration now holds only the device's coordinates. I'll rewrite its comment so it doesn't claim a value of 25. The device no longer gets a suspended-EV default, and that is worth noting to reviewers.

For edge cases, I still need to confirm that the request's device type exposes LogLevel and TransactionUpdateDefaultFrequencySec, and whether they are nullable. If they are, the device would be stored with nulls there unless the constructor supplies defaults. I should also confirm that Location.Latitude() and Longitude() still return the type the configuration expects. The issuer-identifier guard and the rule that edges are added only when the authority has no device with that id are unchanged.

Beyond the device constructor, all the TrackOperation calls need the rename. That includes the handlers and the nested helpers CreateIfNotExistsAsync and AddSelmelixCertificateAsync. Tests should check several things. An allocated device should carry the upper-cased serial, the request's address and model, and no default site id. The default configuration should contain exactly the device's latitude and longitude. The company and group edge pairs should share one id, with the device as source and the company or group as destination. Finally, the certificate call should reach the application with the expected request.